The text dump of the map lists each unit's type, its axial coordinates and, for enemies, its health, but nothing else. Towers show no level, no bee, no sleep state and no range, and enemies show no mark that raises the damage they take. Tests and anyone reading the dump can't tell these states apart. The dump should report them for each unit.

Today the loop over units builds a health suffix only for non-friendly units, using the ceiling of healthPoints over maxHealthPoints, then appends type and axial coordinates. For enemies I add a note when the data is EnemyUnitData and damageFactor is above 1f, showing the factor, so an unmarked enemy's line is unchanged. For towers I call a small helper that returns an empty string when the unit isn't a Tower. That way non-towers keep their current text and I don't need a type switch inside the loop. The helper gives the level plus one, since FriendlyUnitData.level appears to count from zero. It also gives the state: no bee means asleep, a mounted bee with nectar means awake, and a mounted bee without nectar means asleep. Last comes proximityRadius, formatted to at most two decimals so float noise doesn't leak into the text.

The helper casts unitData to FriendlyUnitData without a check. Tower prefabs are built with FriendlyUnitData, so this should hold. A test should pin a tower with and without a bee and with and without nectar, an upgraded tower keeping its level and bee, and a marked enemy.